Several test classes each carry their own private copies of the same small helpers: single-value SQL reads (object, int, long) and reflection access to private form fields. The wanted outcome is one shared definition of these that every test file uses, so the copies stop drifting apart.

In this test class, One runs DBHelper.DBselect and returns Rows[0][0], and Int wraps it in Convert.ToInt32. StockPageTests repeats Int and adds a Long. Another class has its own Scalar and, elsewhere, reads designer fields with typeof(...).GetField and BindingFlags. These are the same few lines written over and over under different names. I am putting them in one static class, Ui, which also holds Get, Call, Invoke and the modal-dialog timer. Each test file then imports it with using static LocalShopHelper.Tests.Ui. Existing calls to One(...) and Int(...) keep working, so in this file only the local definitions go.

The shared One, Int and Long must keep the same signatures, (string sql, params object[] p). They must also keep the same Rows[0][0] behaviour, or the assertions would change meaning. Once this class drops its local One and Int, any local copy left in another class would hide the imported names. So every copy has to go in the same change, and the unused System.Reflection imports can go too. No new test is needed; the existing tests compiling and passing unchanged is the check.